When a new solar field result window opens while an earlier one is still simulating, the earlier window is closed and its run cancelled, but the new simulation starts right away. The two runs then overlap on the receiver and on the shared background-simulation state. The new window should start its simulation only after any cancelled simulation in an earlier window has actually finished cleaning up.

Right now `Open` walks the open `frmSolarResult` forms, calls `Close` on each, shows the new form, and immediately returns `result.Simulate()`. Closing only signals cancellation through the `_closing` token, which is linked into `_stop`. The old simulation's `finally` block, which calls `FX64_BackgroundSimulation.End()` and clears `_stop`, runs later, whenever the cancelled work unwinds. So the new `Simulate` can begin while the old one is still inside the background simulation. That defeats the point of closing earlier windows first.

I'll give each form a completion signal: a `TaskCompletionSource<bool>` created next to `_stop` at the start of a run and set in the `finally` right after `FX64_BackgroundSimulation.End()`. `Open` becomes async. For each closing form whose `_stop` is non-null, meaning a run is in progress, it collects that form's pending task before calling `Close`. It then shows the new window, awaits `Task.WhenAll` on the collected tasks, and only then awaits `Simulate`. Forms with no run in progress add nothing, so the wait is empty. I use `TrySetResult` so that a repeated completion cannot throw. The new window still appears immediately, and only its simulation waits. A test should open a second window during a long simulation and assert that the first run's `End` happens before the second run's start.